The camera NUC test runs the two-point NUC sequence (low, high, calc) twice: once near the start and again near the end, just to check the raw low/high frame downloads and the NBC download. The repetition makes the test longer and harder to follow, and the downloads are checked far from the calibration that produces them. The test should run the sequence once and verify its outputs right after that run.

Right now the test calls two_point_nuc_low, two_point_nuc_high and two_point_nuc_calc early on and then goes straight to copy_nuc, slot uploads and download_nuc. Near the end it runs the same three commands again. Only after that second pass does it call download_nuc_raw into "low" and "high" files, download_raw, and download_nbc. Nothing between the two passes appears to need fresh calibration data for those downloads. The second pass is there only so the downloads come after a calibration.

I want to move the download_nuc_raw and download_nbc checks, with their StartsWith assertions for "low frame", "high frame" and "two-point NUC", to right after the first two_point_nuc_calc and before copy_nuc, then drop the repeated sequence. That ties each assertion to the calibration that produced it. Declaring low, high and nbc there also avoids declaring the same local names twice in one method. download_raw doesn't depend on the NUC sequence, so it stays at the end with only raw declared.

The thing to check is whether copy_nuc, the slot uploads or download_nuc would change what download_nuc_raw or download_nbc return. Doing the downloads before copy_nuc removes that risk for this test. It probably also shows that the calibration data can be read straight away, before any copy. The assertions stay the same; they just run earlier.